When the common popup's "current font" command applies a larger font to a text item, the editor accepts a size that makes the text wider than the page, as long as the text still fits the page's height. Such a font should be refused and the text should keep its previous size, so text never runs off the page's width.

The `SetFont` overloads that take an index build a copy with the new font. They treat it as oversize only when `Width > _sfPageValidSize.Width && Height > _sfPageValidSize.Height`. Their own comments say they differ from the two-argument overload, which rejects on either dimension. A single row that becomes too wide but stays short therefore passes, and the text ends up wider than the page. The fix is to use `||` in both the `selectauto == 1` and `else` branches of both places that do this check, and to rewrite the comments to say these overloads now match the two-argument one. I'm not touching what the oversize path does after the check: in the auto branch it still tests `< 389`. Whether that path truncates, throws, or signals in some other way for the popup still needs a look.

The test sets the font to No. 4 at 11 points and types "ABCDEF". It then selects No. 1 at 22 points and presses `popComFontCurrent` from the right-click menu. It expects exactly one item from `Run`, probably the refusal message. It also pins that the first character's size stays at 11 and that `gt.Width` does not exceed `PageValidSize.Width`.